Several update handlers in PelsaDex take a comma-separated ASCII packet and parse a few leading fields, such as the intruder number, segment and register number, before their try block. If a packet arrives short, empty or with a non-numeric or out-of-range field, the conversion throws outside the handler's own error handling. The exception then escapes the handler instead of landing in the catch that each method already has. Malformed input should be treated like any other bad update and handled by the method's existing catch, rather than getting past it.

Each of the four handlers here splits the packet on commas and, before try, converts split[0] with Convert.ToInt16. Two of them also convert split[2] into an Int16 segment, and the other two convert split[1] into a byte registerNumber with Convert.ToByte. Any FormatException, OverflowException or IndexOutOfRangeException from those calls fires before the try opens, so the catch block that guards the switch on scenarioTypeSelected never sees it. A truncated packet like "3" or one with a value outside the range of short or byte is enough to trigger it.

The smallest fix that keeps the current structure is to move those declarations inside the try, just above the switch. The variables are only used within the switch, so narrowing their scope should not break anything, though I'll check that nothing after the try or in the catch reads them. The split itself can stay outside, because String.Split does not throw here. I am not adding per-field TryParse or length checks. The methods already have a catch and a single path for bad input, and extra validation would spread a second style through dozens of similar handlers. The same pattern shows up across the other handler files (nInterval, iMNumber, INumber, caINum, MaxMNumber and so on), so those move the same way and keep their comments.

I still need to look at what each catch does, whether it logs, resets state or rethrows, because that now becomes the behaviour for malformed packets. Tests should feed each handler packets with too few fields, a non-numeric first field, and values just past the limits (over short's maximum for segment, over 255 for registerNumber). They should assert that the exception stays inside the handler and does not reach the caller. Well-formed packets should update the fields exactly as before.